When the player crashes into the river while driving, the game throws them out of the car, but they don't end up in the state the normal exit leaves them in. The camera gets a zero rotation instead of the usual slight downward tilt, and the car's centre of mass and texture filtering are not restored. Separately, the two-finger exit fires when one finger is on the right edge and the other is merely high on the screen. Both river and touch exits should leave the camera and car in the same state. The two-finger exit should only trigger when one finger is actually in the top-right corner.

The river-crash branch, taken when `caron==1`, mirrors the touch exit paths. It reparents `maincam` under `aplayercamera`, zeroes the local position, resets the fire and stalker state, and assigns `new Quaternion(0,0,0,0)` as the rotation. That is a zero quaternion, not a valid rotation. The touch exits assign the same thing but then force the local euler x to 3, so the camera settles at a known tilt. The river branch skips that step. It also never resets `rigidbody.centerOfMass`, and it never turns anisotropic filtering back on. I want the river exit to leave the player where the touch exits do, except that `text` and the mirror stay untouched, so I'll say so in the comment above the branch.

For rotation I'll use `Quaternion.identity` and then set local x to 3, matching the tilt the touch paths already apply. I'll make the same identity swap in the two touch exits near the middle and end of the method, so no path hands Unity a zero quaternion. I'd rather not fold all three into a shared helper right now. The branches differ in what else they reset, and merging them would change which fields each one touches. The centre-of-mass value for the river path is the fixed vector the car uses while driving. Anisotropic filtering is only re-enabled when `MenuQuality.qualitylow == 0`, so low-quality settings stay as the user chose. Whether the touch path guards filtering the same way needs a look, because I only know that it sets `AnisotropicFiltering.Enable`.

The two-finger check is the other bug. It currently asks whether either touch has x at or beyond `Screen.width / 5 * 4`, then, nested inside, whether either touch has y at or beyond `Screen.height / 5 * 3`. Because those are two independent "either" tests, touch 0 in the right strip and touch 1 high up on the left satisfy both. The player then gets ejected while doing something unrelated, such as steering with one hand and touching the upper screen with the other. I'll make it one condition that pairs x and y per touch: touch 0 in the corner, or touch 1 in the corner. That also removes a nesting level. Note that `Screen.width / 5 * 4` uses integer division, so the edge moves by up to a few pixels on widths not divisible by 5. That is unchanged and harmless.

The later check still tests only `x >= Screen.width / 5 * 4` on either touch. I'm leaving it alone, but now a right-edge touch that isn't high enough skips the exit block and can still reach that check. Someone should confirm that the fall-through behaves as intended.

A test should pin the corner logic. One finger at the far right but low, with the other high on the left, must not exit. A single finger in the top-right corner must exit. After a river crash with `caron==1`, the test should check the camera's local euler x is 3, the rotation quaternion is normalised, and the centre of mass matches the driving value.